In the distribution templates window, picking a dated version to edit leaves the "from" and "to" date pickers as they were. Saving that version can then store the wrong validity range. Selecting a dated version should load its dates into the pickers so that saving keeps them.

When a version is chosen, the handler already sets `_verNombre` to the version's name, or clears it for version 0 because that is the default set. It then repaints the lines and reports the chosen version's Vigencia in the status message. It never touches `_verDesde` or `_verHasta`. Those pickers therefore keep whatever was in them before, whether a previous version's dates or blanks, and a save picks up that stale range. The fix is to load the dates at the same moment the name is loaded. I look up the version in `_versionesPorPlantilla` for `_idActual` and match on `IdVersion`.

I only do this for dated versions (Id != 0). Version 0's pickers still need a look: I leave them as they are, whereas the name box is cleared there. If the template has no entry in the dictionary, or the version is not found, or Desde or Hasta is null, the picker is cleared instead of keeping old dates. The values are DateTime, so I wrap them in DateTimeOffset for the picker. A test should select one dated version, then another, and check that the pickers show the second version's dates. It should also check that an open-ended Hasta clears the "to" picker.